Choosing "Help" from this screen's right-click menu runs the screen's processing action instead of opening help, so users get a surprise run. Errors during that loading or processing path also leave the screen in a bad state: its error flag is not set, and its error handler can tear down a form that is not even showing. Help should open help, and these error paths should fail cleanly.

In the constructor, each generated ContextMenuStrip item except deleteScreenToolStripMenuItem, which is disabled instead, gets a Click handler. The "helpToolStripMenuItem" entry is wired to JALVOTIXProcess_ContextMenu, which is almost certainly a copy-paste slip. Reset, save and help each deserve their own handler, so I point help at JALVOTIXHelp_ContextMenu. That handler probably already exists in the class, but I still need to confirm it and check that its signature matches EventHandler.

There are two catch blocks that show a draveLia error dialog and then call this.Dispose(). The first, around line 392, never sets mblnErrFlag. Code that checks the flag later, probably whatever decides whether to show the form, would think setup worked even though the form was disposed. So I set mblnErrFlag = true before showing the dialog. The second catch, near line 574, calls Dispose unconditionally. I guard it with this.Visible, so only a form that is on screen gets disposed there, and a form that fails before it is shown does not dispose itself. I am not making the two catches identical, because each is reached at a different point in the form's life. Tests should cover three things: clicking Help does not run processing, an exception in the first block sets mblnErrFlag, and an exception in the second block on a hidden form leaves it undisposed.